NewFontFamily creates a font family but registers it in the object pool under the Font class. Anything that checks a pool entry's class sees a font instead of a font family. Font families should carry their own class. The imports of Graphics should also match the form the rest of the code now uses.

Right now NewFontFamily asks sandbox.ObjectPool.New for an id with LiquidClass.Font. It then stores a BrivoZo.Liquid.FontFamily in that slot and calls its Constructor with the tag, name, path and file extension. The pool's class tag and the actual object disagree. Any code that looks up or type-checks by class, or frees by class, probably treats the family as a plain font. The fix is to pass LiquidClass.FontFamily. I should confirm that this enum member exists, and that code reading a family back, such as Inspect or free paths, expects that tag and not Font.

At the same time, Graphics is being used as a static class, not a namespace. The same switch is happening across Dashboard and other files. So this file's using BrivoZo.Sprockets.Graphics becomes using static BrivoZo.Sprockets.Graphics, or it won't compile. A test should create a font family and assert that its pool class is FontFamily and that its constructor fields are set.